Two problems in the Windows UI. The string-entry dialogs opened for adding a folder and for Save As are never disposed after they close, so their resources leak. And when the generic object data loads slowly, the preview can show data for a row the user has already left, or act on a selection that no longer exists. The preview should always match the row that is selected now.

AddFolder builds a FormStringEdit, shows it modally, and never disposes it. The SaveAs handler in the other window does the same. A form shown with ShowDialog is not disposed when it closes, so each call leaves a window handle and its controls alive until the finalizer runs. Declaring each form with a using declaration ties disposal to the end of the method. The method still reads the entered text afterward, which works because disposal only happens at scope end. Other FormStringEdit call sites probably follow the same pattern and need a look.

In the preview path, `current` is captured before `await TryLoadProjectGenericObjectDatas()`. During that await the user can change rows or clear the selection. After the load the code calls GetGenericObjectData(current.Id) on the stale value. I'll read CurrentInfo again after the await and guard against null. A test should change the selection during the load and check that the preview shows the new row, and that it does nothing when the selection is empty.